In the message dialog's Yes/No/Cancel layout, the Yes button shows up but has no room of its own. It overlaps or crowds the other buttons. Separately, when a long message makes the form taller, the buttons end up a fixed distance below the text instead of keeping their designed spacing. The dialog should stay readable, with all buttons clearly laid out in every case.

Right now the three-button case makes btnYes, btnOK and btnCancel visible and sets their DialogResults. It never gives btnYes a position or grows the form, so Yes sits wherever the designer left it. The buttons appear stacked vertically, with btnCancel below btnOK, so I can take the vertical step between them (btnCancel.Top minus btnOK.Top). I grow ClientSize by that step and place btnYes one step above btnOK at the same Left. This reuses the existing spacing and avoids a new hard-coded pixel value. Because the buttons are anchored to the bottom, they probably move down when the form grows. That depends on the order between the resize and the Location assignment, and I still need to confirm it.

In the message-height adjustment, the code currently sets the client height to labMessage.Top plus the text height plus 50. That can shrink the form or drop the room just added for Yes. Growing by the difference between the preferred height and the label height is a relative change, so it keeps whatever layout already exists. A test should check that with a long message in the Yes/No/Cancel layout, btnYes doesn't overlap btnOK or the text.